In the condition dialog, choosing "!=" with Match case ticked builds a condition that does the opposite of what was asked. Separately, the dialog fails on opening when no zone list is given. Both should work: the condition should mean what was chosen, and the dialog should open.

When match case is off, the expression is wrapped in a case-insensitive Equals(..., true) call. Because that call has no "not" form, "!=" has to be produced by putting "!" in front. The negation step runs after both branches, though. With match case on, the branch probably joins the operands using selectedOperator.Code itself, so "!=" is already in the text. Adding "!" on top flips it back into an equality test. I am limiting the negation to the case where cbxMatchCase is unchecked rather than changing the match-case branch, because that branch already handles every operator correctly. IsChecked is a nullable bool and I read .Value, so I should check that it can never be null here.

A test should pin down all four combinations of "==" and "!=" with match case on and off, and the "!" should appear only for "!=" without match case. For zones, the dialog can be handed a null Zones, and Count then throws. I am adding a null check before Count so no zone is preselected, and the caller stays unchanged.